The social client builds its authorization and platform headers its own way, separately from the rest of the client. It hard-codes the generic bearer scheme for both the media download and the general request path, and it takes the platform value from the account API's header constants. Other parts of the client are moving to shared, device-bound definitions. Social requests should send the same authorization scheme and platform identification as everything else, so the server treats them consistently.

Today SocialClient sets request.Headers.Authorization with AuthenticationScheme.Bearer in two places. One is MediaAsync, which fetches message media by id. The other is the common request path, which also attaches the client name, platform, version, features and protocol headers. The platform header pair comes from Alsatix.AccountApi.ClientPlatformHeader and ClientPlatform. Other files are switching to shared header definitions, for example ServerOriginHandler now uses DiagnosticTrace.Header for the trace. So the social client is probably one of the last places still spelling these values out itself. If the server expects the device-bound scheme, social calls would be rejected or handled differently from the rest of the client.

I plan to replace the scheme in both spots with DeviceBinding.Scheme, so that the media download and the general path cannot drift apart. For the platform header I'll use AlsatixHeaders.Platform with ClientBuild.Platform, which is where the client's build identity appears to be defined. I'm leaving the name, version, features and protocol headers on the AccountApi constants for now. Moving those too would widen the change, and the lines here don't show whether shared equivalents exist. The token handling stays as it is: a null token in MediaAsync still throws AccountSessionExpiredException, and an empty session in the general path still raises the sign-in error.

I still need to check whether any other callers use AuthenticationScheme.Bearer or the old platform constants. A test should capture an outgoing social request and a media request and assert the authorization scheme and the platform header value.